In the web test project, tests that send mail on Mono lose the test assembly's configuration partway through the run. After the mail code first touches System.Web, connection strings, appSettings and mailSettings come back missing. Web tests must keep reading their own config throughout, so that database and mail-based tests run reliably outside a web host.

Today Init only makes sure the mail catcher is running and the database is created. Nothing protects the configuration. Under Mono, the first use of System.Web outside a host, here HttpUtility through the mail code, switches ConfigurationManager over to its web config system. That system knows nothing of the test assembly's config, so later reads of connection strings, appSettings or mailSettings fail or come back empty. In a real host Web.config would fill that gap, but the tests have none.

I don't want to add a Web.config or copy settings around. Instead I'll hold on to ConfigurationManager's private static configSystem field before System.Web starts, force that startup myself with a harmless HttpUtility.HtmlEncode(""), and then write the saved value back. The swap then happens once, at a time I control, so it can't surprise a later test. The reflection field name belongs to the runtime and may be missing on other runtimes, so that probably needs a look. A static flag keeps this to one run, since every test constructor calls Init, and it has to run before Mail.EnsureStarted and the database setup. A good test sends a mail and then reads a connection string and the mailSettings.